The pad puzzle has no real puzzle. Closing the panel always opens the level's door, whatever wave the player has tuned, so the target wave means nothing. Tuning is also unreliable. Unity can call OnGUI more than once per frame, so one arrow press can step a value twice. With several guards in a level, one E press can toggle the panel more than once. The door should open only when the player's wave matches the target on horizontal scale, vertical scale and scroll speed. Each press should count exactly once.

Today OnPad in Prisma.Main starts OpenDoor whenever the pad is active and then hides it; a comment even says no comparison is made. I will read the target material from `wave` and start the coroutine only when its `_MainTex` scale x and y and its `_ScrollXSpeed` equal `scaleX`, `scaleY` and `speedX`. The pad is hidden in both cases, so a wrong answer just closes the panel and the player can reopen it and keep tuning. An exact float compare is probably fine, because both sides seem to come from the same discrete steps, but that needs confirming. OpenDoor also sets `clips[1]` as the clip but never plays it, so I will add the Play call.

The double stepping comes from GameMngr.OnGUI. Its comment already says it can run more than once a frame, and a key that is down stays down for the whole frame. I will store the frame count in a new field. While `Pad.padact` is true, any later OnGUI call in the same frame returns early. I am limiting this to the open pad because walking with the pad closed relies on held arrows repeating, and I don't want to touch that. Moving all the input into Update would be cleaner, but it is a much larger change. The E check sits inside the per-guard loop, so each guard re-reads the press. Gating it to `b == 0` makes one press fire onHid and onPad once. If a level can have zero guards, E would then never be read, which still needs a look.

The tests have to solve the puzzle now. A shared Solve helper can press RightArrow, UpArrow and D until each value matches the target, and fail after five tries if a value never matches. The level 2 and level 4 walkthroughs need it before closing the pad. The debug state dump should print the target wave next to the player's wave, so mismatches are easy to read.

The pad test should pin down several things. Opening the pad plays exactly one sound. After solving, one more RightArrow makes closing the panel leave the door's Animator with nothing fired. Reopening, pressing LeftArrow and closing then fires "Open". For the OnGUI guard, the test presses RightArrow in a frame and invokes OnGUI again by reflection within that frame. The scale should then advance by one step, giving (scale + 2) % 5 after the two presses, and the later assertion moves to match.